The OAM structures code does not compile. One structures file imports `MessageFramework` as a top-level namespace, but the framework lives under `Ixnedex.Host.MessageFramework`. Its substructure table for `TekBranch` also points the End, NameBinding and Attribute branches at container class names that probably do not exist. The project needs to build again, and each branch needs to map to the real container type so messages decode correctly.

This file pulls in the framework with a bare `using MessageFramework;`. That probably does not resolve, because the framework namespace is `Ixnedex.Host.MessageFramework`. I will import it by its full name. The code inside the file already writes `MessageFramework.SubStructureDescriptor<TekBranch>`. That qualified form should still bind, because the file sits in `Ixnedex.Host.Messages.Oam.Structures` and C# looks up enclosing namespaces. I can leave those references alone and only fix the import. Across the project the same cleanup is happening: other files drop using directives for framework sub-namespaces such as WellKnown, ValueConverters, Constraints and Xml, plus a few aliases. Those are probably stale too, and each file needs checking that it still builds without them.

The descriptor list names `TekEmptyVarContainerEnd`, `TekEmptyVarContainerNameBinding` and `TekEmptyVarContainerAttribute`. The container classes for those branches are probably declared as `BeltaraEmptyVarContainer*`, so I will point the descriptors at those names. I still need to confirm that `TekEmptyVarContainerUnknown` and `TekEmptyVarContainerAction` exist under their current names, since I am keeping them. A test should check two things: the project compiles, and each `TekBranch` value (End, NameBinding, Attribute, Action) resolves to its intended container type. Unmatched values should fall back to the unknown container.